The Update method of Draw_my and the object-cleanup code nearby are hard to follow because of throwaway names. A local flag `ww` is always true, yet the menu checks compare against it. The paste-on-M loop uses `Always1`, `Temp1`, `TempObj`, `rend1` and `Spline_GR1`. One local LineRenderer is called `Renderer`, which shadows the type name. A loop over HingeJoint2D components is named as if it held FixedJoint2D. Please rename these to plain, descriptive names and drop the redundant flag. Behaviour must stay exactly the same.

Update starts by declaring `bool ww = true` and never reassigns it. Its only uses are comparisons: `PauseMenu.activeSelf == ww` gates the pause-menu navigation keys, and `MenuPhoto.activeSelf == ww` gates the Space shortcut for MakePhoto. The comment above it admits it exists only to make the pause check read as "menu is open". Comparing against the literal `true` keeps the same semantics and removes a variable readers have to trace. I'm keeping the `== true` form rather than simplifying further, so the conditions stay recognisably the same and the non-short-circuit `&` operators are untouched.

The M-key paste block is the worst for naming. `Always1` holds the RageSpline components copied into CopyObj, `Temp1` is each source spline, `TempObj` is the instantiated clone, `rend1` is its Renderer and `Spline_GR1` is its RageSpline. I'll call these `copied`, `src`, `newObj`, `rend` and `spline`. The logic stays byte-for-byte equivalent. The clone is still placed at `pos_z`. The name still comes from the source. Non-"t" objects still get the "copMat" material name. The sorting layer is still "z " plus GB.Depth. The spline joins `object_sel` before `GetId` runs. The group remapping with `save_gr` and `id_gr` is unchanged, including the case where a group id shows up again after a different group and gets a fresh id. The debug `print` strings keep their text, with only the variable references renamed.

Several blocks declare a LineRenderer local named `Renderer`. That compiles, but it shadows the `Renderer` type, which is confusing, especially since a few lines later the code uses `Renderer` as a type. `Renderer1` in the selection loop doesn't shadow the type, but it is another vague LineRenderer name. I'll name all of them `line_rend`. They sit in separate scopes (the handle branch, the Draw == 1 branch and the foreach over `object_sel`), so reusing one name causes no conflict. In that same loop `g_p` becomes `coll`, since it is the PolygonCollider2D whose bounds feed min_x, max_x, min_y and max_y. That bounds arithmetic is untouched.

In the join/unjoin and group/ungroup branches, a `Text a` local is created only to set `.text` once. I'll inline these into a single `b["Button_join"].GetComponent<Text>().text = ...` expression, and the same for `b["Button_group"]`. This removes the repeated `a` declarations in sibling scopes. The strings "join", "unjoin", "group" and "ungroup" stay as they are.

The component-cleanup section reused `dd` for both the TriggerAct and AudioSource arrays, and iterated AudioSources with a variable named `i_TriggerAct`. Those become `triggers`, `sounds` and `i_AudioSource`. The ConstantForce2D is `rig_2d`, which reads like a rigidbody, so it becomes `force`. The HingeJoint2D array was `rig_FixedJoint2D1`, with the loop variable `FixedJoint2D_rem`, and it now matches its type as `rig_HingeJoint2D` and `HingeJoint2D_rem`. Further down, `Rcol_sphere` is just GB.Rage's Renderer used to set `_Reff`, so it becomes `rend`. That is a separate method scope from the paste loop's `rend`, but I should double-check no outer `rend` exists in that method. Likewise, I need to confirm `copied`, `newObj`, `spline`, `coll`, `force` and `triggers` don't collide with fields of this partial class that are declared in other parts.

Since this is pure renaming, the test is behavioural equivalence. Pasting a multi-group selection with M should produce the same group ids and `all_group` entries as before. Zoom should still rescale line widths on handles, the drawn line and selected objects. The join and group buttons should still toggle their labels. Clearing physics from an object should still remove TriggerAct, AudioSource, ConstantForce2D, FixedJoint2D and HingeJoint2D components. Pause-menu arrow keys should work only while the pause menu is open and neither keyboard overlay is showing.